The Send method on FunMSV has misleading parameter names. The sender display name is spelled sForm instead of "from", and the port and SSL flag carry an "s" prefix as if they were strings. The names should match what each argument really is, so callers and readers don't misread them. Behaviour stays the same.

Send currently takes the sender's display name as sForm and passes it with sMail into MailAddress for mms.From. It also takes an int sPort and a bool sSafe, which go into SmtpClient's Port and EnableSsl. The rest of the signature uses the "s" prefix for strings. So sPort and sSafe suggest the wrong types, and sForm reads like a form rather than "from". I'm renaming them to iPort, bSafe and sFrom. That keeps the existing Hungarian-style convention and doesn't switch this one method to a different naming scheme. This matches the cleanup-only renames happening alongside it, such as the RunParseHanlder spelling fix and clearer locals in the skin parser.

The parameter order and types stay exactly the same, so positional callers are unaffected. Any caller passing these arguments by name (sForm, sPort, sSafe) would break, so I still need to search for named-argument uses. No logic changes, so the existing send tests, if there are any, should keep passing. One check worth adding: the From display name and the port/SSL settings still reach the message and client unchanged.